When a player's current EP is already above the maximum, the refill request sends a negative amount to the server. Separately, the EP countdown is sometimes stopped before network time is available, so it never restarts. The refill amount should never go below zero, and the countdown should only stop once network time has arrived.

In the refill path, the amount is computed as userRoleInfo.GetMaxEp() minus srvData.ep and passed straight into dataEp as "num". Overflow EP, for example from items or rewards that push it past the cap, makes that difference negative. AddAndSubEp then probably subtracts EP instead of filling it. Clamping the difference at zero with Math.Max keeps the existing call and only changes the overflow case. I need to check that System is imported so Math resolves. A test should pin down that ep equal to or above max sends "0", and that ep below max sends the exact gap.

In the countdown update, the trailing else clears IsStartEpTime whenever the earlier branches don't match, including when GetNetTime is still false. Since only InitEp restarts the countdown, an early tick before network time arrives kills the timer for good. I'm restricting that branch to the GetNetTime case, so before network time the flag keeps its current value. A test should confirm that the countdown survives updates with GetNetTime false and still stops once it turns true.